Design check statuses use many overlapping names for the same outcome. OK, Passed, Met and Passes all mean a pass, and NG, CapacityExceeded, Failed and NotMet all mean a fail. Error and the other "not computed" names overlap the same way. This makes projections easy to get wrong. I want one shared vocabulary for pass, fail and not-calculated, used consistently across the results code.

In the demand-limit projection, the pairing step keeps a ratio pair only when its η matches the popup's utilization ratio and its IsPassing agrees with whether the check's status is OK. A later switch marks OK and Warning as eligible for pairing. It marks NG, CapacityExceeded, MinSpacing, MaxSpacing and Error as not eligible. Other projections spell the same outcomes as Passed/Failed, Met/NotMet, Passes/Fails or NotChecked/Faulted. Each reader has to know which alias a given producer emits. Once the enum collapses these into a single pass, a single fail and a single not-calculated member, every consumer has to move to those names together.

Here that means OK becomes Pass, and both NG and CapacityExceeded become Fail. Fail then appears twice in the same `or` arm, which I should check and tidy. Error becomes NotCalculated. Warning, MinSpacing and MaxSpacing stay as they are. The switch must still cover every remaining member so it never throws SwitchExpressionException. A test should pin down that a Pass check pairs only with a passing ratio and a Warning check only with a failing one. It should also confirm that Fail and NotCalculated checks are not paired.